The install-folder picker in the installer UI creates a folder dialog each time the user browses. That is a CommonOpenFileDialog where the platform supports it and a WinForms FolderBrowserDialog where it does not. Neither dialog is ever disposed, so native handles stay alive until finalization. I want each dialog released as soon as the user picks a folder or cancels, and the picker's behaviour should stay exactly as it is.

Right now the browse method builds the dialog with an object initializer, shows it, and returns early if the result is not Ok/OK. Otherwise it copies FileName or SelectedPath into newFolder. Both dialog types are IDisposable and wrap native resources, and neither is disposed on either path. The early return on cancel is the easy one to forget if I add disposal by hand. I'll wrap each construction in a using block and keep the existing object initializer inside the using header. The show-and-check logic and the assignment to newFolder move inside the block, so the dialog is disposed on both cancel and success. I prefer this to try/finally or explicit Dispose calls because the using form stays readable next to the initializer.

This is part of a broader pass that also closes registry keys and disposes an EventLogReader elsewhere. The behaviour that matters is unchanged: the Ok/OK check, the return on cancel, and the later string.IsNullOrEmpty(newFolder) guard. newFolder has to be assigned inside the block, before disposal, which is fine because FileName and SelectedPath are plain strings. A test would probably have to be manual. It should confirm that cancelling leaves the folder untouched, that choosing a folder still sets it, and that both dialog paths behave as before.